The GIS GMP register tests cover creating a charge for a loaded payment, but nothing checks the other path an operator uses: taking a payment that came from GIS GMP, making a payment document for a person from it, and then deleting that payment. We want an end-to-end test that drives this through the register UI. It should check that the document is stored against the GIS GMP payment and the chosen person, and that the GIS GMP payment row is gone afterwards. This path touches stored money data, so a silent regression would be costly.

The existing test AChargeIsCreatedForALoadedPaymentWithThePersonPicked starts with a block that pays a UIN at the GIS GMP stub through _gisGmp.Pay and gets back a УИП. It then opens a UnitOfWork and calls GISGMPPaymentDAO.LoadGISGMPPayment over the window from yesterday to tomorrow, which pulls the payment in the same way the period load does. Inside OnRegister, it clears InspectoratePayment so that payments from all inspectorates are listed, runs RefreshPaymentCommand, and moves PaymentDataCollection to the single GISGMPPaymentView whose PaymentTypePaymentIdentificationDataTypeSystemIdentifier equals that УИП.

The new scenario needs exactly the same setup and selection. I don't want to copy both blocks, so I'll pull them into two private helpers. PayAndLoad takes the UIN and returns the УИП. SelectPayment is static because it touches only the view model; it takes the view model and the УИП. The existing test then calls the helpers, and its behaviour stays the same: same UIN 18810000000000000951, same amount, purpose and INN, same load arguments. I'll keep the amount and the other payer details fixed inside PayAndLoad, since the current tests don't vary them, and a parameter nobody uses would only add noise.

For the new test I'll use a different UIN, 18810000000000000952, so the two tests don't trip over each other. That matters because SelectPayment uses Single and would throw if two payments ever had the same УИП. Before opening the register, I'll read the GISGMPPayment Id by its УИП. The final check runs after the form is closed and needs a key that stays valid even once the row is deleted.

In the register, after selecting the payment, I'll set up a WhenShown handler for SelectedPersonDataWinForm. It types "Иванов" into teNameFilter and clicks btnSelect, the same way the charge test picks a person. Then I'll collect the commands from viewModel.BarsPayment and run "Создать платеж по платежу из ГИС ГМП". The handler has to be registered before the command runs, because the command probably opens the person picker as a modal. Unlike the charge test, I won't set an answer before creating the document. It is unclear whether this path asks to bind to a payer first, and that needs a look while writing. If it does ask, the test will show it.

The first thing to pin down is that exactly one KnownPayment row exists with GISGMPPayment_Id equal to our id and Person_Id = 1. That assumes the fixture's Иванов has Id 1, which I should confirm against the seed data. After that I'll set the answer to Yes for the confirmation dialog and run "Удалить платеж". I reuse the command list I collected earlier, which assumes the commands are still usable after the first one runs. Then I'll set the answer back to OK so that later dialogs, or the close, are not auto-confirmed with Yes.

The last assertion runs outside OnRegister, once the form has closed: no GISGMPPayment row with that id remains. Together, the two checks cover both halves of the flow, the creation of the document linked to the payment and the person, and the deletion. Both count queries are scoped to our own id, so leftovers from other tests can't skew them.